Several test classes in the Prefab test project each repeat the same setup: make a temp folder, point PrefabPaths.Root at it, and delete the folder afterwards. The copies have drifted apart. Some restore the previous PrefabPaths.Root on teardown and others, such as ImportArchiveTests and PlatformTests, leave it pointing at a folder that has just been deleted. Later tests in the "PrefabPaths" collection can then see a stale global path. Every such test class should get the same setup and teardown, including restoring the previous root, without each class writing it again.

Today ImportArchiveTests implements IDisposable itself. It creates a temp subdirectory with the "prefab-import" prefix, sets PrefabPaths.Root to a "data" folder inside it, and in Dispose only deletes the temp folder. It never puts PrefabPaths.Root back. PlatformTests has the same gap. AppDialogsTests, AppLibraryGlobalsAutomationTests and AgentTests do save and restore the previous root. Because PrefabPaths.Root is process-wide, which is why all of these sit in the "PrefabPaths" collection, a class that fails to restore it leaves the next class's constructor or static reads pointing at a deleted directory. The cause is duplication. Each class hand-writes the same lifecycle, and the ones written with an expression-bodied Dispose dropped the restore.

I'll pull this into one abstract base, PrefabRootTest. It exposes a Root property for the temp folder, sets PrefabPaths.Root in its constructor, and in Dispose restores the saved previous value and then deletes the folder recursively. Dispose has to be virtual, because AgentTests has its own teardown. It must dispose _channel and _watching before the folder goes away, then call base.Dispose(). A fixture class or a shared helper method would also work, but xunit constructs a new instance per test and these classes already use constructor and Dispose for their state. A base class keeps that model and removes the most code. The [Collection("PrefabPaths")] attribute stays on each class so the tests still run one at a time.

In ImportArchiveTests every use of _root becomes Root, and the class simply derives from the base. One behavioural difference needs care. This class pointed PrefabPaths.Root at a "data" subfolder, but the base probably points it at Root itself. PlatformTests relies on that: after writing deploy results it checks that Root holds only "deploy-results". The import tests build their own FileAssetStore under Root/"assets" and "assets2" and their own globals files, so a clash with PrefabPaths-derived folders is unlikely. Still, I should check whether PrefabPaths.AssetsDirectory or anything the archive code reads through PrefabPaths could resolve to the same "assets" folder and mix state between the explicit store and the global one.

The other test classes change the same way. In AppDialogsTests and AgentTests the constructor body loses its own PrefabPaths.Root assignment but still uses PrefabPaths.AssetsDirectory and TemplatesDirectory. That only works if the base constructor runs first and has already set the root, which C# guarantees. PlatformTests and AppLibraryGlobalsAutomationTests lose their fields and constructor and switch to Root. Any other classes in the project that use the same pattern should move over too. The per-class temp prefixes ("prefab-dialogs", "prefab-platform", and so on) collapse into whatever prefix the base uses. That only matters when someone is hunting for a leftover folder.

Edge cases: if a test leaves a file handle open, the recursive delete can throw in Dispose. That is true today and the base class doesn't change it. AgentTests must keep its ordering, stopping the watcher before the base deletes the folder. Restoring the previous root has to happen even if the delete fails, so the restore should come first in the base Dispose.

The existing tests already cover the behaviour through Root. What is worth pinning down is the restore itself. I'd add a small test in the same collection that records PrefabPaths.Root, creates and disposes an instance of a trivial PrefabRootTest subclass, and checks that the root is back to the recorded value and that the temp folder no longer exists.